The job tests each carry a numbered prefix in their names (Job01_ through Job14_), and the file's opening comment points at an issue number. Those numbers say nothing about what a test checks. They tie the names to one particular list of the start's jobs, and they go stale when a test is added, split or reordered. Other test files already point at a test by its number, for example the scoring tests mention "Job06". The tests should be named by what they check alone, and any reference to them from elsewhere should still lead to the right test.

The class JobTests has fourteen [Fact] methods. Each is named JobNN_ followed by a description, such as Job06_ARoundAgainstTheAIInEachModeRunsToItsLimit or Job12_F12WritesAPngIntoTheScreenshotsFolder. The header comment says there is one short test for each job of the start and gives an issue number in brackets. The part after the underscore already states the behaviour under test. The prefix only records an ordering that lived in that issue.

That ordering is a poor thing to keep in identifiers. If a job is added between two others, or a test is split, the numbers either stop matching or force renames across the file. Anyone reading a failure report sees "Job09" and has to look up what that was, when the descriptive half would have told them. The issue reference in the header has the same weakness: it points outside the code for context the comment itself can give.

I considered renumbering with gaps, or moving the number into an xUnit trait or DisplayName, but that keeps the dependency on an external list. Plain descriptive names are enough, because the file order still reads top to bottom in the same sequence. The header drops only the issue reference. Its explanation of how the tests play (typed words, Return, Tab, Escape, Pause, F12, clicks) and why some run in a child process stays as it is.

The rename touches only method names. No body changes, so the behaviour of each test is untouched. I need to check that every new name is still unique within the class. They are, since the numbered prefixes were never what told them apart. I also need to check that nothing invokes these methods by name: helpers like Play and Peer do not, but the names could appear in a test filter or CI configuration. That still needs a search before I finish. The Job11 test keeps its explanatory comment above it, which already describes the Game Jolt panel without referring to a number.

The scoring tests' header says "Job06 runs rounds to their time limit". After the rename that reference points at nothing. I should replace it with the full name, JobTests.ARoundAgainstTheAIInEachModeRunsToItsLimit. Adding the class name makes the pointer unambiguous and lets a reader search for it directly. The comment gets rewrapped so the line lengths stay even. Any other comment or document mentioning "JobNN" should get the same treatment, so I'll grep for the pattern across the test project.

No new test is needed, since this is naming only. The check is that the project still builds and that the test runner discovers the same fourteen facts under their new names, all passing as before. A quick grep for "Job0" and "Job1" afterwards should find no stale numbered reference.